The switch colour names in the surface object set-up code no longer match the colour enumeration on the switch driver. The plain colours (off, yellow, red and the rest) now use upper-case member names, so every caller still written in mixed case fails to compile. This file creates the layer, scroll, solo, select and automation switches, and it needs to build against the new names. Each switch must keep exactly the colours it shows today, and the order in which objects are created and handles are numbered must not change.

This method builds every switch object on the surface in a fixed order. Each Factory call takes the next value of currentHandle, and after it comes a call to SetOffOnColours with two SwitchDrv.SwitchColours members. At present those are written as Off, Yellow and Red, mixed with the margin variants Off_marg, On_marg, Mid_marg, go_marg, Group_marg and chan_fadr_sw_marg. The on switches get Off with Off_marg. The solo switches get Red with Off. Select and GEQ get Off with chan_fadr_sw_marg. The layer and scroll switches, and Shift on CDC5, get Off with Yellow.

The trouble is that the enumeration now spells its plain colour members in upper case: OFF, YELLOW, RED, GREEN, BLUE, PINK. That matches the style already used by SwitchModes members such as ON_OFF and MOMENTARY. The other surface classes and the monitor code are moving to the new spellings together, so the old mixed-case names are gone. This file is one of the callers still using them. The margin members and Black keep their names, because the monitor code still passes SwitchColours.Black alongside RED and YELLOW. So I only touch the plain colour references.

I could keep the old names as extra enum members with the same values, so that nothing downstream breaks. C# allows that. But it would leave two spellings for one colour, and the code would drift back to mixed usage. The other callers are being moved to the new names, so I do the same here and keep one spelling everywhere. The edit is purely a rename. Each line keeps its pairing of off colour and on colour, so the solo switches still show RED off and OFF on. I must not copy the YELLOW/OFF pairing that another surface class uses for its solo switches.

Creation order matters, and the comment near the on switches says so: moving any Factory call renumbers every object created after it. I leave every Factory call, every map insertion and every ColourStatusMode assignment where it is, and change only the colour arguments. The numeric values behind the renamed members probably drive the hardware LEDs. Before relying on this change I want to confirm in the enumeration that OFF, YELLOW and RED carry the same values as Off, Yellow and Red did. A rename that also shifted values would silently recolour switches.

Another class is also moving from SwitchSvIds.MODE to SwitchMode when it looks up the switch mode state variable. In the parts I am editing, the solo and select mode is set through a state variable cast to StateVarsSwitch with Data = 2. Whether this file fetches that variable through MODE somewhere else still needs a look, and if it does, that reference has to follow the rename too. I also need to check any remaining SwitchColours references further down the file, for example in the non-CDC5 branch, because a single missed Off or Yellow breaks the build.

The first test is that the project compiles. Beyond that, a useful test builds the surface for CDC5 and for another console type. It then checks that each named switch's off and on colour values match what they were before the rename, including the reversed RED/OFF pairing on the solo switches. It should also check that the handles in ObjectHandleMap come out in the same sequence, so that any accidental change in creation order shows up immediately.